When a widget enters the processor and there is no merge rule for it with the gate's content, it turns to junk, but the "junk made" event appears to fire more than once for that single piece. Anything counting junk then over-counts. Each piece of junk should be reported exactly once.

In the merge code's fallback branch, where no merge result exists, the widget calls `TriggerOnJunkMade` on `GameStateManager.Get(false)` itself, then `Junk()`, then `InformHiroOfJunk(resultOfMerge)`, with a null check around each manager call. `Junk()` probably already raises the same event and tells Hiro, so this path reports twice. I need to confirm that `Junk()` does both, including the null check on the game state manager and handing Hiro the junk it produced. I will keep the reporting inside `Junk()` and drop it from this caller, not the other way round. That way any other code that turns something to junk reports it once without repeating the calls. The `clockBlocked` handling that follows stays as it is.

The test plays the test level and registers a counter through `RegisterOnJunkMadeCallback`. It drops `TEST_YWidget` at (8,3) and `TEST_RWidget` at (7,4), then runs until cell (8,4) holds a junk widget, failing after 10 seconds. It asserts that the held widget is marked for deletion and that the counter is exactly 1. The callback is unregistered in a `finally` block so it cannot leak into other tests.